The project-wide global usings only alias a handful of items from the Highrise Lua interop layer. Any other type in Highrise.Lua, or any other member of LuaInterop, needs a full qualification or a fresh alias before code can use it. Everything from that namespace and every static member of LuaInterop should be usable directly everywhere, without adding per-item aliases.

Right now the global usings file aliases MethodDelegate and State, which are nested in Highrise.Lua.LuaInterop. It also aliases LuaInterop itself and LuaRuntimeMethodSignature. Every new interop type or static helper means another alias line, and static functions on LuaInterop still have to be prefixed with LuaInterop. I'll swap the four aliases for a global using of the Highrise.Lua namespace plus a global using static of Highrise.Lua.LuaInterop. The namespace import keeps LuaInterop and LuaRuntimeMethodSignature reachable by their simple names. The static import brings in LuaInterop's nested types, so MethodDelegate and State keep resolving, and it also brings in its static members.

The risk is ambiguity. Importing a whole namespace can collide with other global usings such as LuaFunction, which is aliased to Highrise.Client.LuaFunction. It can also collide with the Peltabex.Lua aliases, and I still need to check whether Highrise.Lua has its own LuaFunction or similarly named types. Static member names from LuaInterop could also shadow or clash with local identifiers. The real test is a full build with no CS0104 ambiguity errors, and existing Lua binding behaviour should be unchanged.